Reopening or refreshing the sticker album slowly degrades things. Each time a sticker element is loaded again, it builds yet another copy of its image material, and these copies pile up in memory. The "new" badge also gains another looping scale animation on every reload, so its pulse becomes erratic. Reloading a sticker element any number of times should keep one material per element and a single steady badge pulse.

Right now `Load` instantiates a fresh copy of `stickerImage.material` in both the grayscale branch (quantity 0) and the colored branch, then assigns that copy back to the image. On the next `Load`, the code copies the previous copy, and nothing destroys the old one, so materials leak on every refresh. My fix is to have each element hold one private material, created lazily the first time `Load` runs. Both branches then only set `_GrayscaleAmount` to 1 or 0 on that material and assign it. I want one instance per element, not a single shared one, because each sticker needs its own grayscale state. Lazy creation also means the first copy is still taken from whatever material is assigned in the prefab. Destroying the old instances on each call would also work, but it adds churn for no benefit.

For the new-sticker badge, every `Load` starts another infinite yoyo `DOScale` on its RectTransform, and the tweens stack up. I'll guard it with `DOTween.IsTweening` so a second tween only starts if none is already running. The hide branch only deactivates the badge and leaves any running tween alive. That probably still needs a look, but it isn't the stacking problem. A test should call `Load` repeatedly on one element, flipping quantity between 0 and nonzero. It should check that the material stays the same instance, that the grayscale value updates, and that only one tween targets the badge.